The FIAS request models still live in the old JALVIREN.Omnia namespace and import JALVIREN.Static. The rest of the access manager is moving to BIG.Calrara and BIG.Static. Move these models over so the project builds consistently under the new naming, with no change in behaviour.

This model is a read-only snapshot of a request row that holds identifiers, a timestamp and flags. It imports JALVIREN.Static and is declared in JALVIREN.Omnia.Managers.AcccessManager.Models.FIAS. When it reads DA_TI, it calls Convert.ToDateTime with JALVIREN.Static.JALVIREN.ITCultureInfo(). The sibling FIAS models and the PMS interfaces, such as ISOInterface, are being moved to BIG.Calrara and BIG.Static together. If this file keeps the old names, it will reference a namespace that no longer exists, or it will end up split away from its siblings. So the work is a rename only. I keep the misspelled "AcccessManager" segment because the PMS namespace still uses it, and fixing it here alone would break the match.

The culture helper is written out in full, so its qualified call has to change to BIG.Static.BIG.ITCultureInfo(), not just the using directive. Parsing does not change: DateTime values pass through as they are, and string values are parsed with that culture. A compile of the whole solution is the real check. A small test could read a row with a string DA_TI and confirm it gives the same DateTime as before.